When a root view hides and is kept around for reuse, asking the view manager for that view by name again misses it: the manager creates or loads a second copy instead. A kept root view should be handed back as it is, so no duplicate instance appears and no needless load happens.

FindReuseOrCreate walks the manager's children and hands back a child only when it is active (activeSelf) and its name equals prefabName. A root view that stays under the manager after hiding is inactive, so the search skips it. The call then falls through to the create path, which probably builds a fresh instance next to the hidden one. That is likely what breaks leaving a bingo room by the Home button and coming back to the lobby.

I keep the name match as it is and widen the activity condition: a child also matches when it carries a ReusableRootView component, even if it is inactive. I don't drop the activeSelf check for all children, because other hidden children may be stale and should not be handed out. The doc comment needs updating to describe the new case. An open question is whether a hidden view handed back needs the caller to show it again; that depends on the callers. The test should press Home mid-game, confirm the leave, wait for the lobby's PlayButton, and assert that no room views such as BallTrainView are left and that the room is inactive.